Under Mono, the numeric fields in the client sometimes ignore what the cashier has just typed. In the cashier's form for adding an unlisted product, a one-digit price or quantity can keep the old value. Every numeric field should save exactly what was typed.

In the cashier's add-product form, the product's Price comes from priceNumeric.Value and the line quantity from (double)countNumeric.Value. Mono's NumericUpDown updates Value from its text only after it has noticed the edit. It misses the first keystroke after it has set its own text, so a single-digit entry leaves Value at the old number. Raising a validation or commit event in each form would be fragile. Instead I'll use a shared extension in Utils, TypedValue, that parses Text, clamps it to Minimum and Maximum, writes it back to Value and returns it. If Text doesn't parse, it falls back to the current Value.

This form needs a using for Calnorel.Egaiska.Client.Utils. Every other NumericUpDown read also has to switch over, including the bonus card, KKM, department, edit-product and settings forms, and probably others. A test should type a single digit into a control whose Value was set programmatically and check that the typed number is what gets read. It should also check that an out-of-range entry is clamped.